When BoardGameGeek answers a collection status update with BadRequest, the app assumes the stored collection id is stale and retries the create path. If the id was actually correct, the game can end up duplicated or the retry can misbehave. The retry should happen only when the id really changed.

Right now, on a BadRequest from the geekcollection.php post, the code sets game.CollectionID to 0 and IsInCollection to false, then calls SetCollectionStatus again. With an id of 0 it takes the create path. That rests on the guess that BadRequest always means a stale id. But BadRequest can have other causes. In that case we throw away a valid id and try to add the game again, which probably creates a second collection entry or fails in a new way.

I'd rather check the server than guess. I keep the old id, clear it, then run UpdateCollection for just this game under BGGLogin.Name to get the current id. I recurse only if that id differs from the old one. A new nonzero id retries the update. A result of 0 means the game really is gone, so it takes the create path. If the lookup returns the same id, the request itself was the problem, and I stop instead of looping. I don't know what the final two boolean arguments to UpdateCollection mean in the call I'm copying, so I need to confirm they fit a single-game refresh.

Tests should cover three cases. A BadRequest where the refresh gives back the same id makes no second post. A new id makes exactly one retry. An id of 0 reaches the create path once.